The session check before a benchmark run routes each BI platform to the wrong service, or not to one at all. Different screens use different, overlapping names for the same platform. Here, the value that other screens treat as SAP BusinessObjects goes to the OBIEE session check and gets the per-user cookie. Some platforms only reach their check under a name that other screens use for something else. Each platform should get its own session check, and only OBIEE should get the cookie, the same way on every screen. Otherwise runs fail, or they skip a check they need.

In both places in this view model where a benchmark is started, the code sets `connect` to true. It then walks an if/else chain on `model.BIModel.BI_Type.softwareType` and calls the matching service context's `CheckBISession`. If the session is good, it creates the per-user cookie through `Cookie_Container.CreateUsersCookie` for one platform only. Today that chain sends `BusinessObjects` to `BIServiceContext` and `SAPBO` to `SAPBOServiceContext`, and the cookie is built when the type is `BusinessObjects`.

The trouble is that the enum members mean different things on different screens. The import screen checks `ObiEE` against `BIServiceContext` and says the cookie is only for ObiEE. It also sends `BusinessObjects` to `SAPBOServiceContext`. Another screen uses `PowerBI` for `BIServiceContext`, and the compare screen uses `PowerBI` for `BIPublisherServiceContext`. So one stored software type can get the OBIEE check and cookie here and the SAP BO check elsewhere. The service context class names look like the most reliable guide to which platform each branch means. `BIServiceContext` pairs with OBIEE wherever the code says so, and `SAPBOServiceContext` pairs with BusinessObjects.

My plan is to give each platform one canonical enum member and use it the same way everywhere. OBIEE goes with `BIServiceContext` and the cookie. `BUSINESS_OBJECTS` goes with `SAPBOServiceContext`, and `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY` go with their own contexts. I could fold the chain into a shared helper or a lookup table, since five copies of it exist across the view models. I am keeping the per-file chains for now, though. The shape differs slightly between screens: the Tableau call takes an extra argument in one place, and the cookie call takes an extra flag in the compare screen. Keeping the chains also keeps this a pure renaming with corrected mapping that is easy to review. Centralising can come later.

The enum declaration itself has to change, and every other use of the old names has to move with it. That includes the Tableau/Cognos single-user default and the query-file handling on the import screen. The compiler should catch any member I miss. I still need to check how `softwareType` is persisted in saved plans and connections. If it is stored by name, the old names will no longer parse. If it is stored by number, the order of the new members has to match the meaning of the stored values, and the inconsistent old usage makes that mapping worth confirming. The comments above the cookie block still say "BusinessObjects", so they should be reworded to say OBIEE.

Some behaviour stays as it is. Any software type outside the chain still leaves `connect` true and goes straight on to the run. The null check on `model.BIModel` in the cookie condition still comes after the dispatch has already dereferenced it, so that check is a no-op in practice. I am not changing either here.

A test should take each platform value, run it through both benchmark paths, and assert two things. First, exactly the matching service context's `CheckBISession` is invoked. Second, `CreateUsersCookie` is called only for OBIEE and never for BusinessObjects. A further case should cover an unlisted type and confirm it proceeds with no session call. The same table of expectations should hold for the import, compare and other screens, so that the mappings cannot drift apart again.